The sample game code no longer compiles against the updated i-mobile Unity plugin. Its enum members for ad type and alignment now use upper-case names. The sample's banner setup call has to use the plugin's current names so the sample builds and still shows a bottom-centred banner.

GameMain registers an inline spot, starts it, and then calls IMobileSdkAdsUnityPlugin.show with AdType.Banner, AdAlignPosition.Center and AdValignPosition.Bottom. The plugin's enums are probably being renamed to upper-case members in other files, BANNER, CENTER and BOTTOM. If so, these mixed-case references will no longer resolve, and the sample breaks at compile time. The fix is to switch this call to the new member names and keep everything else the same: the same spot ID, the same return value stored in adViewId, and the same bottom-centre placement. I could add mixed-case aliases inside the plugin instead, but that would leave two spellings of the same values, so renaming the sample is cleaner.

Other files in the project may still use the old names, such as other samples, the else branch here, or the editor and native bridge code. Those still need a look. It also matters whether the native side maps these enum values by name or by integer. A test should check that the sample compiles and that the banner still appears centred at the bottom.